The tween coroutines in the AnimationContainers helpers (the MoveTo, ScaleTo and RotateTo overloads) are hard to read. Their locals are called things like time, num, quaternion and quaternion2, so a reader has to work out that one holds the start timestamp, one holds the elapsed seconds, and which rotation is the start and which is the target. Please give these locals names that say what they hold, so the timing logic can be followed and reviewed at a glance. Nothing should change in how any animation behaves: same positions, scales, rotations and timing on every frame.

Every tween overload here follows the same pattern. It takes Time.time into a local named time, sets num to Time.time minus time (so num starts at zero), and loops while num is below the duration. Each pass writes an interpolated value using num divided by the duration, or passes num to Equations.ChangeVector when an Ease is given. It then updates num from Time.time and yields. After the loop it writes the exact target. The two RotateTo overloads without easing also hold Quaternion.Euler of the target in quaternion, and the one with an explicit start holds the start orientation in quaternion2. None of these names says what the value means. The name time is the worst, because it sits right beside Time.time but holds a fixed snapshot, not the current time.

The need is only readability. I want time to become startTime and num to become elapsed in every MoveTo, ScaleTo and RotateTo overload. In the rotation overloads, quaternion becomes targetRotation and quaternion2 becomes startQuaternion. I can't call the second one startRotation, because that is already the Vector3 parameter holding the Euler start angles in the same method, and C# would reject the clash. startQuaternion keeps the two apart and still reads clearly beside targetRotation. One existing comment refers to num by name: the first MoveTo says num starts at 0. That comment has to say elapsed now, or it will point at a name that no longer exists.

The repetition suggests a different fix: fold all these loops into one generic helper that takes a start value, an end value, a duration and an interpolation delegate. I am not doing that here. It would change how each coroutine is built and could shift allocation or per-frame ordering. It would also turn a purely mechanical change into one that needs real behavioral review. Renaming alone keeps every expression the same, so a reviewer can check it line by line. Any consolidation can come later as its own step.

On edge cases, I have to make sure the rename keeps every statement in the same order. The write happens first, then elapsed is refreshed, then the yield. The comments describe this ordering and the final snap to the target, and the rename must not reorder anything. When the duration is zero or negative, the loop body never runs and the final assignment still happens. That stays true because the condition only changes its name. These are iterator methods, so the locals become fields of the generated state machine. Renaming them affects nothing outside the methods, since they are not reachable by name from callers.

Other places in the project use the same style of opaque locals: vector in CameraSmoothFollow, num and num2 in CabinWheel, timeElapsed in AutoAdvertMenu that actually holds a start time, array and t in FANProvider. I am giving those descriptive names in the same pass, so the naming stays consistent across the codebase. The names follow the same convention, such as a start-time name for a snapshot and a target name for an interpolation goal. The overloads not covered here, between the easing MoveTo and ScaleTo and between ScaleTo and RotateTo, probably follow the same pattern. They still need a look so they get the same names.

A test should pin down that behavior is unchanged. It should drive each overload with a known duration and check three things: the first frame writes the start value, intermediate frames match the same Lerp or ChangeVector results as before, and the final frame lands exactly on the target. It should also include a zero duration, which must jump straight to the target. A clean compile of the whole project also confirms that no reference to an old name is left behind.